When a reply carries several ZALDETIAMessage documents, the message helpers should move past leading messages that are empty or report a failure. They should use the first later message that holds usable data. Today AcquireObject, CheckMessageStatus and CreateFriendlyString may stop at the first document instead. That means a busy or blank reply hides a later good result.

A reply can hold several ZALDETIAMessage documents. AcquireObject, CheckMessageStatus and CreateFriendlyString should treat an empty element, an element with only text, or a messagedata with status "fail" as something to skip, then look at the next message. I still need to check how each of them now picks the message to read. They probably take the first document and read its messagedata, so an empty leading document or a "Busy" failure decides the outcome. The selection rule should live in one shared place rather than being patched separately in all three. That way the status check, the object extraction and the friendly text all agree on which message counts.

The test needs to pin down several cases. AcquireObject must skip an empty Quote message and a failed one, then return true with the inner "<Quote />" taken from the passing third message. CheckMessageStatus must pass when an empty message comes first. CreateFriendlyString must return the later message attribute "Saved." when the first message holds only text. The test builds these inputs through the existing Reply helper.